Credit notes are numbered from the saved credit notes of the current calendar year, whatever the date of the row being processed. Rows dated in another year, such as late entries for last year, get numbers from the wrong year's sequence. A credit note should be numbered in its own date's year.

In the loop that makes credit notes for the selected rows, each item gets its number from Galvalia.Model.cavoir.Getnumber. That call receives a no-tracking query over myctx.cavoirs and DateTime.Now.Year. So the sequence always follows the machine clock, not the document. A credit note dated December of last year but entered in January gets a number from this year's series, and numbering per year breaks. The fix is to pass item.date.Year. The row already carries its date, so this is the natural source, and it matches the updated comment.

I should check that item.date is always set. If it is a non-nullable DateTime, a default value would give year 1, which is probably worth a look. Other places that number credit notes, or whatever uses numefacturebr further on, may also rely on DateTime.Now and need a check. A test should confirm that a row dated in a past year gets the next number from that year's existing credit notes, not from the current year's.